The data pump class is hard to read because nearly every logging call, format call and event raise wraps its arguments in explicit casts to object, Exception or IDisposable that the compiler does not need. This noise hides what each log line actually says and makes the class awkward to review and maintain. Please tidy these calls so they read as ordinary C#. Runtime behaviour must stay exactly the same: the same log levels, messages, format arguments and exceptions, the same connection-lost events, and the dump store is still disposed on Dispose.

The pump logs through `DataPump.log` at Debug, Info and Error, sometimes with a format string from `StringCache.Get` and sometimes with a concatenated message plus an exception. Almost every argument is cast first: `(object)this.GetLogName()`, `(object)this.instanceId`, `(object)bytesRead`, `(object)(this.GetLogName() + ...)`. The IOException handler also upcasts the caught exception with `(Exception)eIOException`. The same casting appears in `RaiseConnectionLost` calls, in `string.Format` inside `GetLogName`, in the `connectionLost((object)this, ...)` invocation, and in `Dispose`, which does `((IDisposable)this.dumpStore)?.Dispose()`. None of this changes behaviour; it only adds noise.

Every one of these casts is either an upcast or boxing, and the compiler does both implicitly. An int, a long, a TimeSpan or the `Source` value passed where a parameter is object, or into a params object[] such as `RaiseConnectionLost`'s arguments, is boxed anyway. An IOException passed where an Exception is expected needs no cast, and `this` converts to the event's object sender without help. So I can strip the casts and leave every call target, message and argument order untouched. I am not touching the message text, the string keys or any control flow.

Simply removing the casts is only safe if overload resolution lands on the same method as before, and that is the part I need to check rather than assume. If the logger interface has a string overload next to an object one, `Debug(this.GetLogName() + ...)` could now bind to a different method. That is probably harmless, but I want to confirm on the logging interface. The same goes for the `*Format` methods: a generic or fixed-arity overload could be picked when an int or long is passed directly instead of an object. I'll look at the overload set on whatever type `log` is. For `RaiseConnectionLost` I should confirm its last parameter is a params object[] and that no other overload becomes a better match for `(string, string, long, long)` or `(string, string, long, TimeSpan)`.

`Dispose` needs a closer look. `this.dumpStore?.Dispose()` compiles only if the static type of `dumpStore` exposes a public `Dispose`. If that type implements IDisposable explicitly, the cast was doing real work and has to stay. I'll check the declared type of the field, which `DefaultData.Create` assigns. The null-conditional still covers the case where the pump was never started with dumping enabled and `dumpStore` is null.

I'll leave the rest alone: `Stop`, the dispatch and dump loops, the timeout arithmetic on `lastDataTicks` and `firstDataTicks`, and the `Interlocked.Exchange` on the last-data timestamp. This is purely a readability pass, so no other file should need to change, assuming the overload and Dispose checks above hold.

Since behaviour must not change, tests should pin down what the casts might have affected. A test should cover disposing a pump that was started with a dump file and one that never created a dump store, so both paths hit the null-conditional without throwing. A capturing logger should check that a started-then-stopped pump logs the same levels and formatted arguments as before, including the short-read debug message that carries `bytesRead`. A test should drive the no-data timeout and check that the connection-lost event fires with the pump itself as sender and the right `DeviceInstanceId`. A clean build with no new overload ambiguity is the first check.